The batch helpers for Exchange mailboxes and distribution groups loop with variables named `mailboxArgse` and `distributionGroupArgse`. These look like typos, and they make otherwise simple loops read as if something odd is going on. The same kind of muddled local naming shows up in other parts of the codebase, so this is being tidied across the board. The wanted result is plain, accurate names for the per-item arguments in `NewMailBoxes`, `RemoveMailBoxes`, `NewDistributionGroups` and `RemoveDistributionGroups`. Behaviour must not change at all.

Each of the four batch methods takes a runspace pool and an enumerable of argument objects. It walks them with a foreach and passes each item to the matching single-item method: `NewMailBox`, `RemoveMailBox`, `NewDistributionGroup` or `RemoveDistributionGroup`. `NewDistributionGroups` also logs a debug line before its loop. The loop variables end in a stray "e". It is unclear why, and the name only adds noise. Renaming them to `mailboxArgs` and `distributionGroupArgs` matches the argument types, `NewMailboxArgs` and the like.

I am only renaming locals scoped to each loop body, so nothing outside these methods can refer to them. The method parameter is already called `args`, which is why the item name keeps an `Args` suffix rather than becoming something shorter. It needs to read as a single element and not clash with or shadow `args`. I am not touching the loop structure, the debug log, or how failures from the single-item calls propagate. Batching, parallelising or collecting errors could be looked at, but they would change behaviour and do not belong in a naming cleanup.

Other similar renames are going in alongside this: the folder-id variable in the EWS sync code, the alternate-id locals, the PowerShell parameter loops and the assembly-version helper. None of them should affect callers either. A test adds nothing beyond compilation here. At most, existing tests should still show that each batch method calls its single-item counterpart once per element and in order.